Configuring a cache with the "partition-of-replicas" topology currently fails on startup with a ConfigurationException saying the topology is not available on this node. The cache factory should build that topology and have the node join its cluster, so partitioned caches with replicas can run.

The topology switch in the cache factory handles the local and client cases, and any other type string falls to the default branch, which throws "Cache topology '…' is not available on this node." The partition-of-replicas server cache now exists in the Clustered namespace. It has a constructor taking cacheClasses, the properties, a listener, the runtime context, a cluster listener and an isStartedAsMirror flag, plus a JoinCluster method. Nothing in this switch creates it yet, so I need a new case for "partition-of-replicas". That case also needs a using for the Clustered namespace.

In that case I construct the cache with this as the events listener, _context, no cluster listener, and false for the mirror flag, so it is the primary. I then call JoinCluster before returning it. Construction on its own does not join the cluster. JoinCluster does, and it also starts the replica this process keeps (_mirrorCache), which is only built when more than one server is configured. A test should pin down two things: the type string now gets a working cache back instead of the exception, and a single-server configuration starts without a replica.